The warmup overlay in the people-counter user controls fails to build because the enum members it uses were renamed upstream. It should wait while the counter is warming up, clear the overlay once warmup is done, and then stop the video stream it started for the preview.

Right now the dispatcher tick compares vbf.InWarmup against VirtualBlackfin.WarmupState.COOKING and READY. Once warmup is READY it stops the timer, halts the hourglass, collapses the cover, and turns off the CROSS_LINE_3D_SCAN stream. The project no longer compiles because the warmup-state members are now WARMING_UP and WARMED_UP. Other controls need the same kind of update for renamed members too: the error-log save result, LensType, and the restore methods that now take out parameters. I'm mapping each old name to its new counterpart and keeping the logic exactly as it is, not rewriting the state check as a switch or adding new handling.

I'm also changing the stream that gets turned off to Commands.VIDEO. It should probably match whatever stream was started when the hourglass began, and I still need to check that start call. A test should show that the timer stops and both visuals collapse only when the state is WARMED_UP, and that VIDEO is the stream toggled off.